When a URL is already in the video cache, the preview dialog shows the "cannot be previewed" page, even though the item is cached and playable. Cached items should still offer a working preview with their streams available, while still being marked as already cached so the user knows they need not download them again.

Right now, on a cache hit from VideoCache.Instance.GetCacheItem, the code takes the else branch. It sets title from cacheItem.Caption and status to 3, and never creates the resolver. So nothing calls GetInitialResourceInfo, and the mirrors stay null. The dialog reads that as unpreviewable. The cache lookup short-circuits the work that fills in the preview data.

The fix is to always run the resolver block. A cache hit sets title and status 3 up front as a fallback. When resolution succeeds, status becomes 2 for a miss and stays 3 for a hit, using cacheItem == null. I'm not moving the cache check to after resolution, because keeping the early assignment means a hit whose resolution fails still reports status 3 with the cached caption rather than falling to the uncached failure state. A successful resolve on a hit overwrites the title with resource.Title, which is fine. The downside is an extra network resolve for cached items. A test should cover a cached URL and check three things: status is 3, the mirrors are populated, and resolution failure on a cached item still yields status 3.